In the toolbar localization code, the local variables holding the cast split button and drop-down button have cryptic, abbreviated names (ToolSPButton, ToolDPButtn) that are hard to read and easy to mistype. Give them clear, descriptive names without changing behavior.

The localization loop checks each toolbar Item's type. When it is a ToolStripSplitButton or a ToolStripDropDownButton, it casts Item with "as" into a local and walks that local's DropDownItems, treating each entry as a ToolStripMenuItem and skipping it when the cast gives null. The locals are called ToolSPButton and ToolDPButtn. Those abbreviations are unclear, and one is misspelled, so readers have to decode them. Renaming them to splitButton and dropDownButton, in camelCase as locals usually are, makes the two branches easier to follow.

I keep this a pure rename of the two locals inside their own branches. I leave Item, Subitem and the rest of the file's naming alone so the change stays small and low risk. Since the names are block-scoped, nothing else in the file refers to them. Behavior is unchanged, so no new test is needed. The existing localization of split-button and drop-down menu items should still pass, and the comment noting that only one level of drop-down items is localized still holds.